When a bullet hits in a match, the floating damage number either never animates or misbehaves. Its scale-up, scale-down and fly-up timings and speeds are never set, so it does not pop and drift as it should. Hits should give readable, visible feedback.

MatchScene builds the IngamePoolObject by hand. It assigns pool.textDamage from the TextDamage prefab but sets none of that component's tuning fields. So timeScaleUp, timeScaleDown, timeFlyup, speedScaleUp, speedScaleDown and speedFlyup keep their defaults, which are probably zero. With zero durations and speeds the text probably finishes instantly or stays frozen. The neighbouring setup in MatchAssets already configures components field by field, for example move.canLookonMove and shoot.characterFront/Back. I'll do the same here and set short scale phases of 0.1s, a 0.5s fly-up, scale speeds of 2 and a fly speed of 1.

Setting the values on the prefab component means every pooled instance copies them, so I need no per-spawn code. Whether the pool clones the prefab or reuses it directly still needs a look in IngamePoolObject. The new firing test checks bullet damage against health. A fuller check would confirm that a TextDamage appears after a hit and moves upward within about half a second.